When archive averages are computed for records that carry DC voltage and current sections (`Udc` and `Idc`), those sections are left out of the up-front check of how large the summed data must be. With a short buffer, the other averages are still filled in while the DC values are quietly skipped. I want the DC sections validated the same way as the flicker and frequency blocks, so a record is either averaged completely or not at all.

Right now the method adds up a required length `len` from the channel arrays plus the optional flicker and `fdb` blocks. It returns early if `sumData` is shorter than that, and only then walks the data with the CalcXxxAVG helpers, which advance `cntr`. The DC blocks are fetched from `avgMain` only after that walk and are guarded separately with `cntr + 4 <= sumData.Length`. So the length check never counts them. If the buffer is big enough for everything except DC, the method fills in all the other averages and then silently skips `dc1`–`dc4`. That leaves a partly updated `avgMain` with no sign that anything went wrong.

I'll read `Udc` and `Idc` up front next to `flikr` and `fdb`. Each DC block that is present will add `2 * 2` to `len`, and I'll drop the ad-hoc per-block guards, because the single early return then covers them. This follows the pattern the other optional blocks already use, instead of spreading a second bounds policy through the walk. One edge case: a buffer that used to yield partial results now yields nothing for that record. That is the point, but I should still check whether any caller relied on getting partial data. A test should feed a buffer that is exactly long enough with both DC blocks and confirm all eight DC values get averaged. It should also feed one that is one slot short and confirm nothing in `avgMain` is modified.